Redundant type casts are scattered through the game's MonoBehaviour scripts. Examples are `as GameObject` on results that are already GameObjects and `as Animator` after a generic GetComponent. They add noise and can hide real type mistakes. Clean them up without changing what happens at runtime.

In the energy indicator, the full-energy popup is spawned with NGUITools.AddChild(transform.parent.gameObject, EnergyFullAnimation) and the result is then cast with `as GameObject`. With a GameObject prefab argument, AddChild probably already returns GameObject, so the cast does nothing. It also suggests, misleadingly, that the result could be null for type reasons. I drop the cast and keep the surrounding logic exactly as it is: the menu-closed and no-panel-open guard, the energyBoostActive check, the Ceil/Clamp label text and the hasShownFullAnimation flag. I need to confirm the overload AddChild resolves to actually returns GameObject, or this stops compiling.

This belongs to a wider sweep. It covers `as Animator` and `as Player` after generic GetComponent calls, and a `(GameObject)` cast on FindGameObjectWithTag. The fishing minigame changes only style, not meaning: both arguments to Random.Range are ints, so it already used the int overload and the (int) cast was redundant. That removes an old comment warning about a rare index-equals-Count case that the int overload never produces, since it excludes the max. A check should confirm the project builds and that the energy-full popup still appears once with the same label.